Item and group labels in the content editors are numbered differently from one template to the next: some use numbers, some letters, some other schemes. The grouped-items editor should label its groups and items the same way as every other template, so authors see a consistent editing experience.

This template configures its group editor explicitly. It allows up to 8 groups of up to 20 items and sets both ItemsIndexType and GroupIndexType to IndexEnum.Number. Other templates pick IndexEnum.Letter, Index, Numbers or Automatic for their own editors. Because each template assigns its index type directly, changing a shared editor default would not help. The fix has to go where each template sets it: both properties here become IndexEnum.Ordinal, and the sibling templates (single, single-with-image, simple, double, twin, seating, rank) are moved to the same value. The rank editor keeps None when checked and switches only its unchecked case.

Groups and items must both change. Otherwise the two levels still look different from each other. The entry modes, image bank and limits stay as they are. I still need to check how the editors render Ordinal labels. I also need to check that nothing saved or compared depends on the old Number value. A test should confirm that, after setup, this group editor reports Ordinal for both the item and group index types.